This code-behind has grown a few misleading names and some noise that make it harder to read. The confirmation shown before deleting selected groups or parts stores its answer in a variable whose name speaks of calculating, not deleting. The area and length calculations for facility parameters explicitly cast the grid length to double, which clutters long expressions. The wanted outcome is code whose names say what they hold and whose arithmetic reads plainly, with no change in behaviour: the same areas, the same lengths in millimetres, and the same delete confirmation.

Right now the area for "ref_opp" is the number of cells in the first selected group's Rechthoeken times RasterLengte.Value squared, written with a (double) cast on each RasterLengte.Value factor. The two length calculations multiply Count by a cast RasterLengte.Value and then by 1000d. The delete handler asks "Wilt u doorgaan?" and keeps the answer in RekenenDoorgaan. That name looks like it came from a calculate prompt, so someone reading the delete branch could easily misread what is being confirmed.

This is a readability pass, so the rule is that no result may change. The casts can only be dropped if RasterLengte.Value is already a double. I believe it is, but I still need to check its declaration. If it were an integer type, the cell count times it would become integer arithmetic, and the comment's example of 12 cells at 0.5 giving 3 would break. The length paths are less exposed, because 1000d forces floating point at the end. Still, the Count * RasterLengte.Value step comes first, so I also want to confirm that Count is declared as a double there. Once the type is confirmed, dropping the casts is purely cosmetic. It is better than adding a helper, since the expressions stay where the comments explain them.

I rename the dialog result to VerwijderenDoorgaan. It is a local, so only its declaration and the single Equals check use it. The same clean-up continues in other files. There, misleading locals get descriptive names: ZondsteGrens becomes LaagsteGrens, Obj becomes DakBerging, GeluStart becomes StartNiveau, IntCanvasBreedte becomes CanvasBreedte, DblConstructie becomes StrConstructie, and the lambda parameter Request becomes Parameter. Each of those renames has to catch every use, including the comments that mention the old names.

A test should pin down the numbers before and after. Twelve cells with RasterLengte 0.5 must still give "3" under InvariantCulture. The length parameter must still equal the column or row count times RasterLengte times 1000. Confirming a delete must still remove the groups, and declining must leave them alone.